When the prospect lookup screen is opened for a specific client, the client name box shows the name of the first prospect in the list, not the client's own name. It should show the client's trade name so users can see which client they are looking at.

Right now, when the form is filtered by a client (_fkCodClie is not 0), txtNomeFantClie is filled from lstProspeccao[0].NomeProspeccao. That is the first prospect row, which can be a contact person of the client, not the client. So the box labels the screen with the wrong name. The fix is to look the client up directly through ClienteFacade.Instance.ListCliente with cod_clie = _fkCodClie and take nome_fant_clie from it. Picking some other prospect field would still be guessing. Indexing [0] assumes the client exists. Since _fkCodClie comes from the caller, that is probably fine, but it is worth a look. The code also returns early in some case above this point, probably when the list is empty, so that path needs a look too.

The test should register a client, save a prospect for that client whose NomeProspeccao differs from the client's name ("Contato …" vs "Cliente …"), open frmConsultaProspeccao with the client code, and assert that txtNomeFantClie holds the client's name. That pins down the source of the value, not just that some text appears.